The self-run check's finding rows can't be filled by the code that checks multiple contract kinds. It writes row number, contract/kind, detail code and check item by their meaning, but this entity only stores generic columns. Findings should land in the right columns and display correctly.

Today this entity keeps its finding data in generic string columns: ColumnInt, ColumnT, ColumnDate and ColumnState. The code that runs the self-run check, probably 011's CheckMultikzlx_Wm, fills a finding row by meaning: rowid, MainId, DetailId and CheckProject. The entity has no members with those names, so the row can't be written as that code expects. I could rename the columns or copy values across in the checker. But the generic names probably feed grids and other code, and copying would keep two sets of fields that can drift apart.

Instead I'll add properties whose getters and setters read and write the existing columns. The row number goes to ColumnInt, contract/kind to ColumnT, detail code to ColumnDate and check item to ColumnState. That way there is one store with two names for each value. It matches how TipEvnet is being made an alias of LinkCommand. A test should set each alias and read the matching column, and the reverse.